The game scene's tests cover the run, game over and restart, and pause, but nothing covers the achievements list that opens from the game-over panel. We need a test showing that, after a run earns an award, tapping the list button on the game-over panel shows the not-yet-earned rows and the earned-out-of-total count. Tapping the top-right corner should close the list, clear the "new" marks and bring the sprites back. The menu tests also need to swipe vertically and at arbitrary points, but the only swipe helper today is a fixed horizontal gesture private to the player tests.

The player tests have a private Swipe that presses at (200, 320), moves right in five steps of 120 pixels and releases at (800, 320). That fits the surf gesture but nothing else. The new main-menu tests need a downward and an upward swipe at x 480 to flip the halves of the menu. Instead of writing a second helper, I'll make Swipe internal and give it start and end coordinates whose defaults reproduce today's gesture. Each of the five moves becomes a linear step from the start to the end. With the defaults, the x values come out to the same 320, 440, 560, 680 and 800 as before, so existing callers behave the same. The computation is in floats, so vertical or reversed swipes need no special handling.

For the achievements list, I start a ten-wave run and let frames run for up to 600 frames while Player.IS_ALIVE holds. The comment marks this as the run that earns "Beach boy". After a short wait I tap the panel button at (877, 104). Then I assert several things. The first rows show "BABY STEPS" and "Surf 250 meters", which are not taken yet. The total reads "1/35". Achievements.hasNew() is true. The " SpriteManager" object is inactive while the list covers the screen.

A tap at (930, 600), top right, must then deactivate "Achievements Menu", clear the new marks, and reactivate the sprite manager. These three effects belong together: if closing the list forgot any one of them, the HUD would stay hidden or the badge would stay lit. The test ends with NoErrors, like the others. The header comment of the file also gets a mention of G8, next to G9–G11.